Chunk size and related world limits are written as bare literals like 16 and 256 scattered through the core generation and simulation code. They should be spelled through the shared chunk dimensions so the numbers cannot drift apart and the code reads clearly. Behavior should not change.

This file rebuilds its chunk set every step. For each player it turns world x and z into chunk coordinates by dividing by 16f and flooring. It then collects a disc of chunks within Radius, unpacks each key, and multiplies by 16 to get the block origin passed to Loaded. That literal 16 is the chunk width, repeated by hand. Other core files do the same thing in their strip checks, generators and fluid bounds. I want every one of them to refer to Chunk.Size, so a single definition carries the meaning.

In the floor call the divisor changes from the float 16f to Chunk.Size. If Chunk.Size is an int, p.x / Chunk.Size still divides as floating point, provided p.x is a float. That is probably the case, but I need to check it, because integer division would truncate toward zero before Floor and break negative coordinates. The origin math stays integer, as before. A test should check that players at negative and boundary positions map to the same cx and cz, and the same origins, as before.